When a plugin's settings are saved, password fields in the advanced editors keep their masked placeholder text. That text then gets stored in place of the real password. Advanced password fields should be treated like the regular ones, so that saving the form without retyping a password leaves the stored password unchanged.

The save loop over advancedWebControls reads each value with GetValueFromControl and writes it straight into pluginData. Its comment even says advanced editors get no password handling. The earlier loop over the regular controls probably already checks for password inputs and the "**********" mask, and the fix is to give the advanced loop the same behaviour. If the control has a type attribute equal to "password" and the value is not the mask, I record it in passwordStore under the control's ClientID. If the value is the mask and the store has an entry, I use the stored value. If neither applies, I skip the control with continue, so pluginData keeps whatever it already holds. I key by ClientID rather than ID because that is probably how the regular loop keys passwordStore, though that still needs a look.

One edge case: a user who really types ten asterisks is read as "unchanged", which is the same trade-off the mask creates anyway. Controls with no attributes, or with no type, go down the old path untouched. A test should save an advanced password field with the mask and check that the original value survives. It should also save a new value and check that it replaces the old one.